The video clip window still refers to the clip modes by their old YCbCr and RGB names, which no longer match the enum. It must keep mapping Off, YCbCr clip and RGB clip correctly, both to the unit and back into the window.

Today the window maps a ClipMode to a selection in both directions. On load, a switch sets cmsMode.SelectedIndex to 0, 1 or 2 and shows one of pnlOff, pnlYPbPr or pnlRGB. On change, the selected index is turned back into ClipMode.Off, YCbCr or RGB and written to VideoProcess.ClipMode. The ClipMode members for the two clipping modes are being renamed to YbrClip and RgbClip. The new names say the modes are clipping rules rather than colour spaces, and they match the "YCbCr Clip" and "RGB Clip" labels. I could keep the old names as aliases, but two names for one value invites drift, so I'd rather update this window to the new names. Nothing else in it changes: the index order and the panel each case shows stay as they are.

Other places that still use ClipMode.YCbCr or ClipMode.RGB probably need the same rename, and I should search for them. A test should open the window and pick index 1 and then 2. It should check that the unit receives the YbrClip and RgbClip values, and that loading each mode selects the right index.